Every popup control (item description, coupon, daily check, cabinet, cabinet sell, event, bingo, event box, upgrade, equipment get) repeats the same code to show itself and take the input collider, and the same OnClickExit to hide and release it. The popups should share one open/close behaviour, so that a fix or change to it applies to all of them at once.

Right now each popup derives straight from ILSCtrl. Its SetPopup calls gameObject.SetActive(true) followed by ILSCtrlManager.inst.SetCollider(gameObject), and each one but ILSCtrlPopupEquipGet has a private OnClickExit that deactivates the object and calls ReleaseCollider. In ILSCtrlPopupItemDesc, OnClickExit is also called from code after a detach request. ILSCtrlPopupEquipGet uses OnClickSkip for the same job and calls it when its queue is empty. These copies are identical, so a shared popup base class that derives from ILSCtrl is the natural home for them. It would hold Open(), which activates the object and sets the collider, and OnClickExit(), which deactivates it and releases the collider.

OnClickExit probably gets wired by name through NGUI button messages on the prefabs. For that reason I keep the name and make the base method reachable from subclasses, not only private to the base. In EquipGet I route the empty-queue path to OnClickExit and keep OnClickSkip as a one-line forward, since a prefab may still message it. Order matters where SetPopup does more work. Cabinet, Event and Bingo send their web request after the popup opens, and EquipGet opens before it shows the first item. I keep those orders unchanged. The popups not shown here still need a look. A test should confirm that opening and closing each popup sets and releases the collider exactly once.